Several link-building and menu-storage paths in the link manager produce broken output. Menu item nodes are written with attribute names that the menu readers do not use, so a freshly created item reads back empty and loses its impression flag. Absolute URLs for virtual pages keep the application-relative "~/" prefix, and the query form joins the query straight onto the path with no "?". Combining a directory with a page's file name probably leaves a doubled slash. Fixed URLs and round-trippable nodes matter because tracked forward links and common links depend on them. Request host and protocol should also be readable from the manager.

Right now the node builder for menu items writes Guid, Text, NavigateUrl, ImageUrl, ToolTip and Impress. The link lists in the data and the XML menu item reader use DynamicLinkId, LinkTitle, ReturnUrl, IconUrl, LinkDescription and ImpressionRequired, so anything CreateNewMenuItemNode produces reads back as blank. I could teach the reader to accept both spellings. But the existing link data already uses the new names, so it is simpler to have the writer match the format everyone reads. Keywords, Visible and Weight keep their names and values. Keywords stay joined as before, and a test should check that "a, b" comes out.

GenerateUrl(VirtualPage) adds the site root and a "/" to AppendUrl(Page). That value still starts with "~/", so the result holds a literal tilde segment. I will strip "~/" from the appended path before joining. The overload that takes an operator and a query adds the query output straight after the path. The AppendUrl call with true evidently gives bare name=value pairs, since the forward link the tests expect looks like "System/?DynamicLinkId=...&RequestSource=CommonLinks". So I add a "?" between them. I still need to check that no caller adds its own "?", or it will end up doubled.

The directory-plus-page helper takes the page path and finds the last "/" with LastIndexOf. It then calls Remove(0, Start), which keeps that slash in the part it uses. That part goes after AppendUrl(Directory), which probably ends in a slash already, so it likely gives "//". Removing Start + 1 characters leaves only the file name. If the page path has no slash, LastIndexOf returns -1. The old code would throw in Remove, while Start + 1 becomes zero and keeps the whole string, which is the sensible result.

I also want two instance properties on the manager for building absolute links from the live request. Host returns Request.Url.Host, and UrlProtocol returns "https://" or "http://" based on IsSecureConnection. Both need HttpContext.Current, so they only work inside a request. For tests, I want a node built by CreateNewMenuItemNode to read back through XmlMenuItem with every field intact. The forward URL from GetForwardLinkUrl should equal the one rendered on the page. A request to that URL should raise the click count by one.